The CIM module has misspellings and unclear names. The clearest is the public `Firmware.GetSoftwareIndentities` method, which callers in other CIM classes have to use under the wrong spelling. Other local names are also misspelled or vague, such as "Vender", "Defination", "volumn" and `instancePCisPD`. This is purely a readability cleanup: behaviour must not change, and the code should still build across the project.

In the firmware code, the public static method that collects `FirmwareModel` entries for a `CimInstance` is spelled `GetSoftwareIndentities`. The RAID code has a private method with the same misspelling, and the PCI code calls the public one twice. I'm renaming it to `GetSoftwareIdentities`. Because it is public, every caller has to change at the same time or the build breaks. I still need to search the whole project for any remaining references.

While I'm in this file, I'll make two small cleanups. The `(CimObject)f` cast before reading `Properties["TargetTypes"]` looks redundant, so I'll read `f.Properties` directly. I should confirm that `f`'s static type exposes `Properties` with the same indexer, so the lookup stays identical. I'll also rename the `instances`/`i` loop variables over `CimUtil.getValueArray(f, "Classifications")` so they describe what they hold. In the other files I'm fixing "Vender", "Defination" and "volumn" in local names, and I'm replacing `instancePCisPD` with `physicalPackage`, which matches its CIM_PhysicalPackage comment. None of these renames touch logic, so the build is the main check. Existing firmware and PCI tests should pass unchanged.